The Movie6 program loads its figure pictures from fixed Windows paths like c:\basic\test\bilder\Figur01.jpg, so tests of it on Linux find no pictures. Test setup should place each program's bundled data files where those paths resolve, the same way the README's start command does.

The Ui test helper module can show a form, click buttons, feed answers and take screenshots. It has no way to supply the files a program expects on drive c:. Each program folder, NNN_Name, keeps those files under data/, which stands for c:\. On Linux a Windows path such as c:\basic\test\bilder\Figur01.jpg is one literal file name in the current folder, backslashes included. A test therefore has to copy each file under data into the current folder under that one name, the way the start command does, not recreate the directory tree.

To find data I climb up from the test's base directory until I reach the folder that holds Programme.slnx. Then I walk data recursively. Each file's relative path becomes a name that starts with "c:", with every "/" turned into "\". Copying with overwrite matters because every test lays out the same files again, and they are already there from the test before. Tests should cover pose one after Erscheinen, Bewegen and Drehen, Verschwinden resetting the figure, and the case where the picture is missing.